Three REST helper methods in the document utilities — downloading a document to a folder, uploading a file, and deleting a document — each store the server reply in a local named `response2`. There is no first response in any of them, so the "2" suggests a second call that never happens. That makes the code harder to read and review. The wanted outcome is a plain, consistent name for the reply variable in all three methods. Behaviour, return values and log messages must stay exactly as they are today.

In the download method, the reply from `RestClient.Execute(request)` goes into `response2`. On `HttpStatusCode.OK` its `RawBytes` are saved to the unique filename from `MakeUnique`, a success line is logged, and the method returns true. Otherwise it logs the status code and `Content` and returns false. The upload method calls `Execute<MobileDocumentApiCall>`, expects `HttpStatusCode.Created`, and returns `Data.Data.File`, or null on failure. The delete method, nested one level deeper, expects OK, logs the deleted document id and returns true, or false on failure. Each method has a single response, so the numeric suffix means nothing and implies a sibling variable that does not exist.

The fix is to rename the local to `response` in all three methods. I considered a more specific name per method, such as one for the download reply and one for the upload reply. But the variables are short-lived and have the same role in every method, so one plain name reads more consistently. Pulling the repeated status-check-and-log pattern into a shared helper would be a real refactor with its own risks. That is out of scope for a naming cleanup.

Each variable is local to its own method, so reusing the same name in three methods cannot clash. Within a method I must make sure nothing else is already called `response`. The surrounding method bodies still need a quick look to confirm that before I edit. Every use has to move with the rename: the `statusCode` assignment, the `RawBytes.SaveAs` call, the `Data.Data.File` accesses, and the `StatusCode` and `Content` pieces of the failure log lines. The log text itself stays byte-for-byte the same.

No caller sees a local name, so nothing outside these methods needs changing. A successful compile is the main check. If tests exist around these helpers, they should confirm three things: each method still returns the same value for success and failure status codes, the download still writes to the uniquely named file, and the logged strings are unchanged.